The preprocessor test menu no longer builds. The code that sets up the B-rep submenu calls a helper that does not exist. The sweep surface test also calls GShark's NurbsSurface.FromSweep with start and end tangents, which no longer matches the form we need. I want the test window to compile again and to offer the surface and solid creation tests under that submenu: three curves, four curves, surfaces from 4 general curves, planar surfaces, faceted B-rep solids and NURBS solids 1. I also want the sweep test to build a surface from a rail and a profile.

The submenu setup ends by calling createSubmenusToBrepsCreating(subMenu), but nothing defines that method, so the file cannot compile. The click handlers it needs probably already exist in this file: ThreeCurvesItem_Click, FourCurvesItem_Click, SurfacesFrom4GeneralCurvesItem_Click, PlanarSurfacesItem_Click, FacetedBrepSolidsItem_Click and NurbsSolids1Item_Click. I still need to confirm each one exists with the RoutedEventArgs signature. Writing the helper the same way as the other submenu builders keeps the file consistent: create a MenuItem, set its Header, attach its Click handler, add it to the parent. A data-driven table of headers and handlers would be tidier, but it would be the only one of its kind in this file.

In the sweep test, the code takes TangentAtStart and TangentAtEnd from the first curve and passes them to FromSweep with both curves. The sweep I want treats the first curve as the rail and the second as the profile, so those tangents no longer belong in the call. getNurbsCurve probably returns something broader than GShark.Geometry.NurbsCurve, so I cast both results explicitly for the two-curve overload. I also pass reverseUV: false to CcNurbsSurface.Create so the surface keeps GShark's UV orientation. I need to check that Create takes that named parameter.

Other test code calling FromSweep or CcNurbsSurface.Create may need the same update; a search should show it. The null check on srfNurbs and the GmSurface.Create step stay as they are. A check should confirm that the menu contains the six items in order, each wired to its handler. The sweep test should produce a non-null GmNurbsSurface whose orientation matches the rail and profile.